The code that builds the spoken amount list uses variable names that describe the wrong things, which makes it hard to follow and risky to edit. In the announcement method, names meaning "ones", "tens", "hundreds" and "thousands" actually hold whole four-digit groups (units, ten-thousands, hundred-millions). In the per-group helper, the current digit is stored in a variable called "today" and the digit position in one called "carry". I want the names to say what the values really are. The list of sounds produced for any amount must stay exactly the same.

语音播报 takes a long and starts the sound list with 语音元. It then splits the value into four-digit groups. `位` is the value modulo 10000. `十位` is the value divided by 10000. `百位` is that quotient modulo 10000. `千位` is the quotient divided by 10000 again, modulo 10000. If `千位` is positive, the method adds 语音亿 and calls 计算值 on it. Otherwise, if `百位` is positive, it adds 语音万 and calls 计算值 on that. Otherwise it reads `位`. The names suggest single decimal places, but three of them are groups of four digits and one is the whole quotient by 10000. So I rename them to 个级, 万数, 万级 and 亿级, and the parameter `最高值s` becomes plain `值`, which also drops the separate local copy of it. Inside 计算值, `今日` holds the current digit (`值 % 10`), so it becomes 数字. `进位` counts which place the digit is in and decides between 语音十, 语音百 and 语音千, so it becomes 数位.

This is only a rename. I leave every comparison, division, return and sound choice as it is. I also leave the odd parts untouched: the `值 == 0` check inside the loop, and the reset of 数位 after the loop, which has no effect on anything. Changing any of these would mix a logic change into a naming cleanup and make review harder. If the announcement logic needs to be different, that belongs in its own change.

The parameter rename is invisible to callers who pass the argument by position. I still need to search for any caller that uses the C# named-argument form with `最高值s`, because that would stop compiling. A check should run a spread of amounts through 语音播报 and confirm the sound list is identical before and after. Good inputs are 0, single digits, values with inner zeros such as 1005, exact multiples of 10000, and values above 100000000.